Several compliance client methods, such as CopyTemplateDetails and SaveRule, are declared and documented as POST calls that send a JSON body. The API is being called as GET, with the argument passed in a `value` query parameter, so the client contract is wrong. The interface and its docs should describe GET endpoints whose single argument is named `value`. This keeps callers and generated docs consistent with the rest of the client surface.

Right now IComplianceAPI documents CopyTemplateDetails and SaveRule as POST endpoints. Their parameters are named getComplianceTemplateCopyRequest and getSetSaveRuleRequest. The implementing class posts the object as JSON through PostAsJSon. That is the wrong shape for these calls. The implementation is being changed to call Get with a "?value={0}" template, passing QueryString.Value(value), so the interface has to match. I'll update the doc comments to GET and rename both parameters to value, which is also the name of the query key. Return types stay as they are: Task<string> for the copy and Task<object> for the save.

The same pattern is being applied to other client interfaces, both in the SSCrewing, SSMarine and Maintainer areas and in the @value parameters that are cleaned up to plain value. I'm keeping this interface consistent with those. The rename can break any caller that passes these arguments by name, so call sites probably still need a look. A test should check that CopyTemplateDetails and SaveRule issue a GET request to their paths with the value in the query string and no body.